When computer A's watched files reach the server shortly before B logs in, B does not reliably end up with both of them whole. The timing seems to matter: the list of waiting files the server told B about comes due while B is still fetching, and that overlap can leave a file missing or cut short, and perhaps stop later changes from arriving. B should get every file the server holds, complete, however close the login is to the upload. Later edits on A should still come through, and the accept dialog should not pop up.

The tests drive a real computer A process and log in as B. The helper ChangeUntilServed takes one watched path and its text. It writes the file, then waits up to 12 for "send <path> from GEPA" to be printed, and it tries this up to four times, because a write made before A is watching the file goes unseen. Every caller passes one file at a time. So no test ever has two files reach the server together, and none has B log in right after that. The failure needs both: the server holds a list for B, that list falls due while B is fetching, and the two overlap. The fix for that overlap is probably on the server or on B's side and still needs a look. Before I touch it, I want a test that puts the system in that exact state.

I want to change the helper, not write a second one. Its signature becomes the text first, then a ParamArray of watched paths. Each attempt writes all the paths, then waits until every path has its "send … from GEPA" line printed. Writing them in one pass makes them reach the server close together, and that is the condition I need. Putting text first lets one helper serve both the single-file callers and the new one. The existing callers become ChangeUntilServed("v1", watched) and ChangeUntilServed("v0", watched(0)), and they keep their one-at-a-time behaviour. One edge case: on a retry I rewrite every file, including ones already served. That is harmless, because the content is the same, and the wait only succeeds when all of them are printed.

The new test sets up accept.sav mapping two files, jelentes.txt and a.txt, to targets in a separate folder. It starts A and serves both files with "v1". It sleeps 200 ms, which together with the time LogInAsB itself takes puts the login about half a second after the upload. Then it asserts that both targets read exactly "v1". The timing is an estimate, so the comment should say "about" and not promise an exact window.

The test should pin down two more things. After the first fetch, A writes "v2" to the second file, and it must reach its target. That shows the overlap leaves nothing stuck. Last, Forms.accept must not be visible, the same check the existing two-file test ends with, so that B never asks to accept files it already has an entry for.